The gameplay UI that the scene builder creates is incomplete. Its previous and next buttons are never wired up, so the in-game navigation controls do nothing once the scene loads. The generated GamePlay UI should come with working prev/next buttons and start active.

Right now the manager's "gameplay" field is set straight from Child<UIGamePlay>("GamePlay", ...) under m_GamePlayCanvas. That gives me a bare UIGamePlay whose own serialized references are never filled. UIGamePlay probably needs "prevButton" and "nextButton" to respond to input, and because nothing assigns them they stay null at runtime. The Loading block just below already uses the pattern I need: Create the GameObject, AddComponent, then Set each field with Child lookups under that object's transform. I'll follow it here, creating the two UIButton children, PrevButton and NextButton, under the gameplay object.

I'll also call SetActive(true) on the new object explicitly so the panel is visible from the start. I'm not fully sure Create leaves objects active, so this still needs a look. UIGamePlay also has to expose those two field names so the reflection-based Set calls resolve. A test should build the scene and assert that manager.gameplay is non-null, that both button fields point to the named children, and that the object is active.